The scripted `show:` command can't tell us what a sound player is doing. Today an object carrying an AudioSource, such as SoundBGM or the Sound0… effect players, is reported only as a screen position, which says nothing useful. Now that the music and effect players take their volume from the settings, `show:` should print a sound player's current volume, so scripts can check that the volume settings take effect.

In the `show:` case, each matching live object is described by a chain of conditions. If it has a UILabel, the label's text in quotes is printed. If it has no UISprite, its position comes from OnScreen. Otherwise the sprite's name and fill are printed, or "hidden". An AudioSource has no sprite, so it falls through to the OnScreen branch. The scene and prefab setup now put a JSetVolume on SoundBGM (background type), and the prefab also puts one on each Sound player (effect type), so the volume is the piece of state worth reading.

I'll fetch the AudioSource and test for it right after the label check and before the sprite check. That way an object with both a sprite and an audio source still reports volume, though that case probably doesn't come up. The volume is formatted with "0.00" to match how fill is printed. The header comment describing `show:` needs the new case too. A test should drive a volume setting change and confirm that `show:SoundBGM` prints the expected value. It should also confirm that the effect players, which are created inactive in the prefab, are only listed once they are live.